The town shop's population list and the population-recovery pricing read the castle's population cap under two different names, PopulationMax and MaxPopulation. All callers should read one consistent castle-data field, so the shop's cap checks and price calculations use the same value and the code builds.

The shop population list caches the castle cap from ShareFactoryDB.Instance.GetCastleData() in its load path. Before a purchase, it checks whether castleData.PopulationMax is less than the current population plus GetPopulationNumByRate(addAmount). If so, it shows the alert window. Meanwhile ShareShop computes the rate-based amount and the free space from MaxPopulation. Two spellings for one concept means at least one of them no longer matches the castle data type, probably after it was renamed. The fix is to point every reader at the single field, maxPopulation, and not keep alias properties around. Aliases would leave the same confusion in place.

The comparison logic stays as it is, strict less-than against population plus added amount, so an exact fill is still allowed. The added-population value is still clamped at zero. The castle data class itself, and any other readers, still need a look for leftover old names. A test should pin down that the alert fires only when population plus the rate amount exceeds maxPopulation, and that a purchase reaching the cap exactly goes through.